Converting a System.Windows.Forms.CurrencyManager (or a BindingManagerBase that is one) to the Wisej CurrencyManager produces a brand-new wrapper on every conversion. Each wrapper subscribes to the base manager's events, so repeated conversions pile up subscribers on the same base, fire duplicate notifications, and give callers different objects for what is logically one manager. Converting the same base manager any number of times should yield the same wrapper, with a single event subscription, as long as the base manager is alive.

Both implicit operators call the private constructor directly, so every conversion yields a new CurrencyManager. The constructor's own summary says each wrapper subscribes to the base manager's events, so one base can feed several wrappers. Any state on the wrapper, such as _list or _shouldBind, is then split across instances, and handlers hooked on one wrapper do not see changes made through another. The event subscriptions also keep each wrapper reachable from the base for as long as the base lives.

I want one wrapper per base instance. A plain Dictionary would keep the base managers alive forever. A ConditionalWeakTable keyed on the WinForms manager fits better: the wrapper lives at least as long as its key, the value may refer back to the key without pinning it, and GetValue with a factory handles creation in a thread-safe way. The BindingManagerBase operator casts to the WinForms CurrencyManager first and then uses the same table, so both conversion paths share one wrapper. The constructor summary needs rewording to describe reuse.

On edge cases: a null manager used to reach the constructor and throw there. Now ConditionalWeakTable.GetValue throws ArgumentNullException on a null key first, which is still a throw, so that behavior holds. A BindingManagerBase that is not a CurrencyManager still fails on the cast, as before. A test should check that converting the same base twice, through either operator, returns the same reference, that a change on the base raises the wrapper's event only once, and that different bases get different wrappers.